The water's refraction and reflection render targets have a fixed 1024×768 size. If the back buffer resolution is anything else, the water effect breaks: it gets misaligned, stretched, or fails outright. The targets need to follow whatever back buffer size the game is set to, so changing resolution doesn't break the water.

Right now refractionRenderTarg and reflectionRenderTarg are built with 1024 and 768 hardcoded. The comment above them says they are the same size as the back buffer set in SetUpXNADevice. That claim only holds while nobody changes the resolution. The water shader probably samples these targets with screen-space coordinates, so any size mismatch skews the result. Using graphics.PreferredBackBufferWidth and graphics.PreferredBackBufferHeight makes the targets follow the configured size automatically. I'm reading from the graphics manager rather than the live presentation parameters because it's already at hand here. This is probably fine as long as SetUpXNADevice sets those preferences before this code runs, and I should confirm that ordering.

One edge case is a device reset or a window resize after load. These targets are created once, so they would go stale. That isn't covered by this change. A quick check is to run at a resolution other than 1024×768 and confirm the reflections line up with the scene.